Materials that this utility clones and owns are never destroyed when DestroyMaterials is called, so they leak. It only drops its references. It should destroy the materials it created itself, but never a material a caller passed in. That keeps memory clean without breaking shared assets.

Right now DestroyMaterials only nulls out m_renderer and m_materials. Any material the class created is still allocated, so it leaks. There is already an m_mat_ownership array that tracks which slots the class owns. The fix is to walk m_materials before dropping it and DestroyImmediate each non-null entry whose ownership flag is set. Passing true allows asset destruction, which is probably needed for editor-time clones. I'm relying on ownership rather than destroying everything because caller-supplied materials may be shared assets.

That approach only holds if the flags are accurate. The name-matching replacement path stores the caller's material without copying, yet it leaves the old ownership flag alone. It must clear m_mat_ownership[i] there, or teardown would destroy the caller's material. I also still need to check whether DestroyMaterials can run when m_materials is already null. If it can, the new loop would throw, and a guard may be needed.

A test should confirm three things. An owned clone is destroyed after DestroyMaterials. A material substituted by name survives. A null slot is skipped.